Several geometry helpers in the floor-plan DB code, including GetSamPoint, GetLineAngle, GetCrossLine, the square-corner helper and the circle/arc intersection routines, throw a NullReferenceException as soon as they run. They build a small array of BasePoint and then set X and Y on elements that were never created. Separately, when two region edges overlap, the intersection loop records the wrong points: it reads the second overlap point before it has been computed, and its same-point tests seem inverted. These helpers should work without crashing, and overlapping edges should produce the correct shared points.

Each of these helpers starts the same way. It declares `new BasePoint[2]` or `new BasePoint[4]` and then writes straight into `tmpst[0].X`, `pos[1].Y`, `stptPos[3].X` and so on. That only works if BasePoint is a struct. The comment in GetSamPoint even says so: the array "requires it to be a value type". Elsewhere the code treats BasePoint like an object, as in `BasePoint stPnt = new BasePoint();` and lists of BasePoint passed around by reference. The crash itself shows the comment is out of date: BasePoint is a reference type, so the array holds nulls and the first member assignment fails. I should still check the BasePoint declaration to confirm it is a class and not a struct with some other problem.

The fix that touches the least is to fill each array with real instances at the point where it is declared, using an initializer with one `new BasePoint()` per slot. I could instead make BasePoint a struct again, but that would quietly change how every list and `ref BasePoint[]` parameter behaves across the project, and other code probably relies on shared references. I could also add an allocation loop, but that is longer for arrays of fixed size two or four. The stale comment has to go, because it now says the opposite of what is true. The affected sites are GetSamPoint, the method that builds `pos` from r1_s and r1_e, GetLineAngle, GetCrossLine, the four-corner square writer, the circle–circle routine that fills `pt` from pCircle and pCircle2, and GetArcIntersArc. I should search the file for any other `new BasePoint[` followed by member writes, so that none is missed.

The region-intersection loop has its own bug. When the edges of pl1 and pl2 are checked, it copies `xyc[2]` and `xyc[3]` into xy3 before it calls `GetCrossOn3(pl2, xy2, pl1, xy1, ref xyc)`. So xy3 holds whatever an earlier iteration left in xyc, or zeros. The copy has to come after the call, so that in the overlap case (`is2 == 2`) xy3 is the second endpoint of the overlap.

In the same branch, the code accepts a point when `GetSamPoint(...) == 1`. I need to read GetSamPoint's return convention. Its signature returns a short and takes a margin. From the intended logic of this loop, it probably returns 0 when the two points fall within fMargin of each other. If that holds, the current test picks overlap points that are not at pl2's start or end. It should pick points that coincide with an endpoint, so both the xyc test and the xy3 test should compare with 0. I will confirm this against GetSamPoint's body before I change it. I will also leave the rest of the loop alone, including the `k22` bookkeeping and the `it` edge indices.

For edge cases, the initializer must match the old array length in each place, or later index writes will throw an index-out-of-range error. GetCrossLine uses four entries and the square helper writes four corners. The other sites use two. Degenerate input should reach the real geometry code now, not fail on a null: for example, two identical points in GetLineAngle, or concentric circles in the arc routines.

Tests should cover several things. GetSamPoint should return its "same" code for points inside the margin and the other code for points outside it. GetLineAngle and GetCrossLine should return the expected angle and intersection for simple axis-aligned lines. The square helper should append four corners in counter-clockwise order, starting at top-right. Finally, two regions with a collinear shared edge should record the overlap endpoints that match pl2's endpoints, taken from the current GetCrossOn3 result and not from a stale one.